Three screens on the dashboards are empty windows that show no data: the class attendance report, the register statistics and the staff attendance report. Teachers record the daily register, but nothing turns it into a summary. Wanted: the class attendance report lists each pupil of a chosen class with the number of days they were present between two dates, and warns when no class is picked. The statistics screen shows, for a chosen day, each class's enrolled, present and absent counts. The staff report counts each staff member's present days in a date range.

Right now the code-behind of Attendance_Report, Student_Register_Statistics and TeacherAttendance_Report holds only a constructor that calls InitializeComponent. Attendance_Report's designer suspends layout and places no controls at all. So the dashboard menu items open a window, but there is nothing to pick and nothing to read. The data already exists: the register table holds a row per person, date, status and category, and the Register screen probably writes pupils there as category 'Student' with status 'Present'. Nothing reads those rows back.

For the class report I need a class combo filled from the available classes, a From and a To picker, Generate and Export buttons, and a grid called TblAttendance. Generate should warn "Pick a class." when nothing is selected. Otherwise it lists the pupils of that class whose Status is 'Student' and counts their present rows between the two dates. I want to drive the list from pupils and count with a correlated subquery, not a join grouped over register. A pupil with no present days still needs a row showing 0, and a grouped join drops them or needs care to keep them. Export can reuse the existing Spire workbook pattern. If the file cannot be opened afterwards, it should still report where it was saved.

The statistics screen loads on open and reloads whenever DtDate changes. For each class it joins the class's pupils to a distinct set of students present on that day. From that join it gets Enrolled as a count, Present as the sum of matches and Absent as the sum of non-matches. Taking DISTINCT over the register rows first means a pupil saved twice on the same day is still counted once.

Staff attendance has no writer yet, since no screen puts staff into the register. I'll read rows whose category is anything other than 'Student' and left join teachers for the name, so an unmatched ID still shows up. The count is COUNT(DISTINCT register.date), grouped per person and category. All three queries go through Functions.ListParams with the dates formatted yyyy-MM-dd. Errors go to an ERROR message box. The designers for the three forms need their controls and the Load and ValueChanged event wiring.

The tests build a school with Blue holding Ann and Ben and Red holding Cleo, then mark Ben present through the real Register screen from User_Dashboard. The class report test should first pin the exact messages, the register-saved success followed by the pick-a-class warning. It then sets the class, moves DtFrom back a week and expects "P1 Ann Moyo Female 0; P2 Ben Dube Male 1". It leaves DtTo alone and relies on its default, presumably today. The statistics test opens the screen from Admin_dashboard. It expects "Blue 2 1 1; Red 1 0 1" for today and "Blue 2 0 2; Red 1 0 1" after the date moves to yesterday, which shows the reload on date change. It should also confirm that only the register-saved message was shown.

For staff I insert teachers and register rows directly. Tina is present today and yesterday. Tom is present today and thirty days ago, which falls outside a seven-day window. A pupil row for P1 must not leak into the staff report. The test expects "7 Tina Moyo Teacher 2; 8 Tom Banda Teacher 1" and no message boxes. Shared helpers will build the school, open a dashboard handler and return its single open form, and flatten a grid's formatted cells into one string for comparison.